The command thread mishandles queued commands. SetCommand(type, commandID, waitOne) ignores its arguments and always queues a Normal command with no ID, so callers never get the command they asked for. Separately, when a grouped Begin/End block ends with more items queued behind it, the thread handles them wrongly. Queued work must run with the requested type and ID, and nothing should stall after a group closes.

The three-argument SetCommand overload forwards Attribute.Normal and ID.None to the timeout overload and drops the caller's type and commandID. The fix is to pass them through with SetTimeOut. In the processing loop, the bound is list.Count, re-read on every pass, while handled items are removed from the front and index stays at 0. As the list shrinks, i and the shrinking count meet early, so some items are skipped for this wake-up. When an End closes a group and items follow it, the code resets index to 0 and continues inside the same pass. Those items are then processed outside the group under loop state that was built for the group, which is fragile.

I will take the count once at the top of the loop. When a group ends, I will signal AutoResetEvent and break, so the items after the End are handled on a fresh wake-up. Because a wake-up is consumed, the caller of DoInThread_Normal must re-signal when list still holds items, not only when listDelay does. Otherwise queued work sits until some outside Set arrives. A test should check three things: SetCommand keeps its type and ID, items queued after an End all run, and none are left waiting with no signal.